The oni animation's SetPriority carries its own remembered state and null guards for what should be a plain shift of both renderers' sorting order. The on/off calls are meant to come in pairs, so that extra bookkeeping only adds noise. The method should shrink to that shift, and its doc comment should state the pairing expectation.

Today SetPriority keeps a private hasPriority flag and returns early when asked for the state it already has. Only then does it add or subtract priorityOrder on the own SpriteRenderer and, if idlespriteR is not null, on the idle renderer too. The intended use is one raise followed by one lower, so the idempotence guard hides caller mistakes rather than handling a real case. The null check suggests the idle renderer might be missing, but it is probably always assigned on this object. I still need to confirm that in the prefab.

I'm dropping the flag and the null check and making the doc comment say calls come in pairs. Without the guard, two raises in a row stack to twice priorityOrder, and a missing idlespriteR now throws instead of being skipped. So I need to check every caller to confirm true and false alternate, and check that the idle renderer reference is set. A test should pin down that SetPriority(true) raises both renderers by priorityOrder and that the following SetPriority(false) puts both back where they started.